A stat component ticks twice when its object is active: the engine calls its per-frame method, and the stats manager calls it every fixed step. So regeneration runs too fast unless the holder is kept inactive. A stat without a bar also fails on init. Stats should tick only from the manager and work without a bar.

Right now StatData has a public method called `Update`. The engine treats a method with that name on an active component as its per-frame hook. StatsManager also calls `stats[a].Update()` on its fixed step, so any stat on an active object regenerates once per frame and once per fixed step. Callers and tests work around this by putting stats on inactive objects. Renaming the method to `UpdateStat` removes the engine hook and keeps the manager as the only caller outside the tests, which is the point of having a manager. I could guard inside `Update` instead, but that leaves a misleading engine hook in place. The manager call site and the test calls have to change to the new name, and the setup code and test helpers can drop the inactive-object workaround.

Separately, `Init` calls `bar.SetMax` and `bar.SetCurrent` with no check, so a stat without a bar fails there. I'll wrap both calls in an `if (bar)` check. A test should set `bar` to null, call `Init(true)`, and assert that `current` comes back to 100.